The main form's code carries dead weight: a `using AForge;` directive and three enums (SDG_INT, SDG_DOUBLE, SDG_BOOL) that nothing appears to rely on. They clutter the class and mislead readers into thinking these settings categories are used. I want them gone with no change in behaviour.

The form class declares three private enums right after the constructor setup. SDG_INT holds SETS, PINS and SIM_PINS, SDG_DOUBLE holds VSTD, GSTD, PSTD and MSTD, and SDG_BOOL holds GRAY_REGEN, STATISTICS, OUTPUT_LOG, RAW_DATA and SAVE_PICTURE. They read like indexes for settings storage, but I believe nothing references them any more. The bare `using AForge;` also looks unneeded, since the file's AForge types probably come through the more specific AForge.Video, AForge.Video.DirectShow and AForge.Video.VFW namespaces. I'm deleting both, not rewiring anything to use the enums, because nothing calls for them.

Before I delete, I still need to search the whole project for SDG_INT, SDG_DOUBLE and SDG_BOOL. That matters because the form might be a partial class with other parts elsewhere. I also have to check whether the file uses any type that lives only in the root AForge namespace, such as IntRange or a Point type. A clean build is the real test here. The form should start and behave exactly as before.